The horoscope entry form saves the chosen name, place and coordinates to the registry in several button handlers, but it never releases the registry key afterwards. Each chart the user generates leaves another key handle open for as long as the application runs. The form should let go of the key once it has saved the values.

In this form, four handlers follow the same pattern. Each one opens or creates a registry key `reg`, writes "State", "District" (from `comboBoxPlace.Text`) and "LatLonTZ" (from `labelLatLon.Text`), and then goes on to build an `Astrology.HoroscopeInData` from the text boxes. Nothing ever closes `reg`, so every click leaks a native handle until finalisation. The same omission turns up wherever the project reads or writes its registry options. I'll probably deal with those other sites (the district lookups, the exception and match options, the options save) alongside this form.

The smallest fix is to call `reg.Close()` right after the last `SetValue` in each of the four handlers. Nothing after that point touches the key. A `using` block would also work, but it would mean re-indenting each handler for no behavioural gain, and these handlers don't catch exceptions between opening the key and writing to it. The values are already written by the time `Close` runs, so the saved place and coordinates must still read back correctly. A test should save through each handler, then reopen the key and check that "District" and "LatLonTZ" hold the entered text.